Several UI test classes each build and show their program's main window in their own way. The camera monitor tests and the extended camera monitor tests each carry a private helper that creates a frmMain and shows it. The mouse monitor tests write the same two steps inline. Because every suite repeats this, a change to how a window is brought up for a test has to be made in several places, and the copies can drift apart. I want one shared way to open a program's main window, as at its start, that every suite uses.

In this test class, a private shared Opened function creates a new frmMain, calls Show on it and returns it. Started builds on it and then clicks btnStart. Most tests wrap Opened in a Using block, so the form is disposed at the end of each test. The camera monitor test class has the same private Opened, word for word. The mouse monitor tests create the form and call Show inline. That makes three copies of one idea spread across suites that otherwise already share the Ui module for WaitFor, Answer and similar helpers.

The cause is plain duplication. Each suite tests a different program, and each program has its own frmMain type. A shared helper that returns one concrete frmMain cannot serve all of them, and that is probably why each suite kept its own copy.

I am putting a generic Opened(Of T As {Form, New}) in the shared Ui module, next to WaitFor. The Form constraint guarantees that Show exists. The New constraint allows construction without knowing the concrete class. The return type is T, so callers keep typed access to btnStart, txtLog and the other controls, with no cast. Another option would be for each suite to keep a thin local wrapper that calls a helper taking a Form. That keeps the duplication, only thinner, so I prefer calling Opened(Of frmMain)() directly at every site. The type argument has to be written out, because VB cannot infer T from an empty argument list. That adds some noise, but it is explicit.

Behaviour must not change. The new helper does exactly what the old one did: construct, call Show, return. It does not wait for Load, so any test that relied on Show firing the Load handler synchronously still gets that. Tests that poll with WaitFor keep doing so. Started in this class stays local, because only this suite has that flow. It now opens the form through the shared helper and then clicks btnStart, as before. The Using blocks and their disposal stay as they are. The one mouse test that does not use Using, ExitReleasesMouseAndCloses, also keeps its form handling; only the creation moves to the helper.

Several other places change with this. The private Opened goes away from both camera test classes, every call site becomes Opened(Of frmMain)(), and the mouse tests' inline construct-and-show pairs are replaced too. Ui is declared Friend, so the helper is only visible inside its own assembly. I still need to check how the test suites see the Ui module and whether that visibility is enough for all of them. If a future form type lacks a public parameterless constructor, the New constraint will reject it at compile time rather than fail at run time, which is acceptable.

No new test is needed, since this is a refactor of test code itself. The existing tests are the check. The load tests must still see the engine log line and the start and stop button states. The start, save, dialog and mail tests must pass unchanged, which shows that a form opened through the shared helper behaves as before.